The running score in the rocket game is stored in a static field on `skor` whose one-letter name says nothing about what it holds. The gameplay code (the high-score table, speed thresholds, restart reset) and the tests all read and write it. It should have a name that says it is the score, so the code and its tests read clearly.

The `skor` class keeps the player's running score in a static float named `d`. `SetHighScore` compares it against the five `HighScore` slots in PlayerPrefs and stores it as an int. The update path adds `skorkatsayi` to it. `Player` checks it against 2800 and 4000 to choose `hiz`, `donus` and the rotation, and sets it back to zero on restart. None of those readers learn anything from the name `d`. I'm renaming the field to `score` and keeping it a static float with `[System.NonSerialized]`. The behaviour does not change; only the name does.

Because the field is public and static, every reference has to move at the same time or the build breaks. That covers `Player`, the high-score, speed and boost rule tests, and this job test file, where the Roket4 score checks and the gameover/restart checks read it. Inside `skor` I can drop the `skor.` qualifier. I'll still search the project for any other readers. The existing tests already fix the behaviour: an even score of at least 18 after the wait, a gain of 40–42 when a star is collected, the stored HighScore equal to the truncated score, and a reset to 0 after restart. They only need the new name.